The file-select patch enum has two extra members, EnergyPrefix and TimeValue, that duplicate Energy and TimeColon. Placement checks for each slot's energy and time anchors look up patches under these duplicate names. Code that walks every patch in declared order counts them twice. The enum should contain only the real patches, and validation should still check the same artwork.

Today, the source presentation validation loops over every main and data slot. It checks EnergyAnchor against the patch keyed EnergyPrefix. It checks TimeValueAnchor, shifted 16 pixels right, against the patch keyed TimeValue. Those two keys are extra members of FileSelectPatch alongside Energy and TimeColon. The time patch is the colon, placed to the right of the anchor. I am dropping EnergyPrefix and TimeValue from the enum, so these lookups have to use Energy and TimeColon instead. The NoData check, the unshifted glyph-width bound (anchor X plus TimeGlyphs times 8 must not exceed 256), and the comments stay as they are.

The reason for removing the members rather than keeping them as aliases is that a new layout list built from Enum.GetValues would otherwise include the duplicates. Other switch statements or dictionaries keyed by FileSelectPatch, such as PatchName or the patches dictionary built at extraction, probably still mention the old names and need a look. A test should confirm validation passes for real slot data with only the remaining keys present.